The reporting controller fails in three ways. Opening the reporting page with no LoginInfo in the session throws, when the page should still open with no plaza ID. When the Excel export fails, only one of its result values is set to "error", so the caller may never learn that it failed. When a report's .frx template cannot be loaded, the failure is logged but rendering carries on with no usable template. Each case should fail predictably: the page opens, a failed export reports "error", and a failed template load stops generation and is handled as an error.

The page action reads LoginInfo from the session, passes it to HelperController().OpenPage, writes it back, and then reads loginInfo.PlazaID. If the session has no LoginInfo, that last read throws. OpenPage probably already decides what to show a user who is not logged in, so I don't want to add a redirect or early return that duplicates that. Reading PlazaID with a null-conditional is enough: ViewData["PlazaID"] is left null and retValue is returned as OpenPage built it. The view should still be checked to see that it copes with a null PlazaID.

In the Excel export's catch, only retValue becomes "error". jsondata keeps whatever it held before the failure, and the code after the catch, the finally or the return, probably uses jsondata. So the error marker has to reach jsondata as well. Setting both to "error" in the same assignment keeps them in step, and the logging call stays as it is.

The PDF paths have two blocks that load the .frx file, each inside its own try whose catch only appends to sbPdfLog. A missing file is also only logged by the File.Exists check, so execution falls through to parameter setup and rendering with a report that never loaded. I'll rethrow with a bare throw in both load catches. That keeps the log line and the original stack, and sends the failure to the outer handler that already deals with errors, so I don't need new return paths inside deeply nested code. The comment above the existence check has to change, because the load failure no longer lets rendering carry on. Tests should cover an empty session producing a null PlazaID with no exception, a forced export failure returning "error" through jsondata, and a missing .frx, in either load path, ending in the outer error handling instead of rendered output.